The bounding box computed for a model is wrong when several mesh parts share one vertex buffer. Every part reads its positions from the start of the buffer, not from its own vertices, so later parts contribute the wrong points. Each part should use only its own vertices, so that the box covers the whole model correctly.

Right now each mesh part allocates a float array sized to NumVertices times the stride, divided by 4, and then calls VertexBuffer.GetData<float>(vertexData). That overload fills the array from byte zero of the buffer. When two parts share a buffer, the second part reads from the first part's vertices instead of starting at its own, which start at VertexOffset. The array size is already right. Only the starting point is wrong. I'll use the GetData overload that takes a byte offset, start count and element stride, and pass meshPart.VertexOffset times the stride as the byte offset, index 0, the array length, and 4 as the element stride. That reads exactly this part's slice. A part with VertexOffset zero behaves exactly as before. The loop still steps stride/4 floats per vertex, and the comment on multiples of 4 bytes still holds.

The test should build one buffer holding four VertexPositionColor vertices and two parts over it, with the second part at VertexOffset 2. The expected box spans (-5,0,0) to (10,2,3). Those extremes come only from the second part's vertices, so under the old reading they would be missed.